Offshore pipelines understate their cost sheet in two places. When weight coating is ticked, the weight coat line still has no unit rate, so it costs nothing unless the user types a rate in by hand. The pipeline design hours also leave out the PLETs, the two end terminations and the ESDVs, so design and project management come out low. The weight coat line should be priced from the cost database like other items. Design hours should include each end's termination, each PLET and each ESDV, taken from the regional technical data.

Today `CalculateCostUnitRateWeightCoat` returns 0. Its comment says the cost database has no weight coat rate for offshore pipelines, so the user has to lock a rate by hand. The quantity side already works: `CalculateCostQuantityWeightCoat` returns the length in the required unit when `IsWeightCoatSelected`. With a zero rate, though, the line comes to zero. The same goes for the design helpers. `CalculatePletsDesignDurationMhrs` returns 0, and so do `CalculateExportEndTerminationDesignDurationMhrs`, `CalculateReceivingEndTerminationDesignDurationMhrs` and `CalculateEsdvDesignDurationMhrs`. Their comments say DataItem has no matching design entries. That means the design line, and with it project management, which `CalculateCostQuantityProjectManagement` makes equal to design, counts only the line pipe and crossings.

The data now exists, so those comments no longer hold. The rate should come from a weight coat handler that looks up the `CostDatabase` by `NominalDiameterIn` and returns a figure in `args.RequiredUnit`. This follows what other coating lines probably do, and it lets the quantity and rate share one unit. I want a shared handler, not an inline lookup, so that any other component that prices weight coat uses the same rule. If the handler doesn't exist yet, it has to be added.

Design hours come from `RegionalTechnicalGetItem` in man-hours. There are three new items: `PipelineDesignMhsPlet`, `PipelineDesignMhsTermination` and `PipelineDesignMhsEsdv`. Each needs an entry in DataItem and a value in the technical data files.

For PLETs I multiply the per-PLET figure by `Plets?.PletCount ?? 0`. That way a pipeline with no PLET container, or with neither end enabled, adds nothing. Each termination takes one termination's hours. For ESDVs I don't want a separate count that could drift from the cost sheet. Instead I read the quantities of the "ExportEndTerminationSESDVS" and "ReceivingEndTerminationSESDVS" cost values under `_qcvalRoot`, so the design hours follow whatever those lines count. If either node is missing, the null-conditional falls back to 0.

One catch is ordering. These quantities have to be worked out before the design quantity reads them, otherwise I pick up stale values. That ordering needs a check in the cost tree's calculation sequence.

The technical defaults should also set `WeightCoatYN` to false explicitly next to `CoatingYN`, so a new pipeline starts with weight coating off. Cost appears only when the user ticks it.

The test should build a source, pipeline and sink with offshore on, and lock `WeightCoatYN` true. It should then check three things: the WeightCoat line has a positive rate and cost, the cost equals quantity times rate, and the Design quantity is at least the line-pipe hours over the length plus two termination hours. "At least" fits because PLET and ESDV hours may add more, depending on the defaults.